The ecriture service has no way to query the links between ecritures and echeances. There is nothing for a general filtered, paged list, nothing to find the links of one echeance, and nothing to find the links of one ecriture. Clients expect these operations to exist alongside the lettrage ones, in both the plain form and the Base64/JSON form.

The framework cannot read these links yet. Until it can, each operation should answer through the normal fault path with a clear "not available" message instead of being absent. An id passed as text that is not a number should be rejected as an invalid argument.

The service class currently ends with the lettrage read: GetElementsLettrageParEcriture and its V2 variant, which decodes a JSON payload. It has nothing for the ecriture–echeance link type, LienEcritureEcheance. The service contract and the data contract probably need these operations, and I'll check that their signatures match what I write here. Without them, the service class either fails to satisfy its interface or leaves clients with no endpoint at all. The real limit is lower down: IEcritureManager offers no method to read these links, so there is nothing I can map from.

I considered reading the underlying rows directly through a framework mapper. That is how the periods of a journal are being read next door, through PeriodeJournalMapper, because IJournalManager has no period read either. I don't know of an equivalent mapper for the ecriture–echeance links, and I shouldn't invent a table read here. So the two core methods, GetLiensByEcheance(int) and GetLiensByEcriture(int), and the general list method will each throw a NotSupportedException. The message will name the missing IEcritureManager method, and the throw will sit inside ExecuteWithSageManagerInTryCatch. That way the caller gets the same fault shape as any back-office failure, and a later real implementation only has to replace the lambda body.

The other operations follow the existing patterns. GetLiensEcritureEcheanceV2 decodes with JSonHelper.GetJObjectFrom64(data, true). It pulls out criteria, orders, pageNumber and rowsPerPage using the literal keys the other V2 methods now use, and forwards them to the list method. LiensEcheance and LiensEcriture take the id as a string inside ExecuteFuncInTryCatch. They try int.TryParse and call ExceptionHelper.Instance.ThrowInvalidArgumentException with the parameter's nameof when parsing fails. Otherwise they call the int overload.

Order of checks matters. A non-numeric id must surface as an invalid-argument fault, not as the not-supported fault, so parsing happens before the managed call. A numeric id, including zero or a negative number, passes parsing and reaches the not-supported fault, since there is no range check here. A V2 payload missing the paging keys should fall back to whatever GetObject<int> yields for an absent key, probably zero, meaning no paging. That payload then also ends in the not-supported fault.

A test should pin down four things. First, a non-numeric id to either string operation yields the invalid-argument fault naming idEcheance or idEcriture. Second, a numeric id yields the not-supported fault whose message names GetLiensByEcheance or GetLiensByEcriture. Third, the list and V2 calls yield the not-supported fault that names GetLiensEcritureEcheance. Fourth, a malformed Base64 payload fails in decoding rather than reaching the manager. When the framework gains a reader, these expectations will flip and show where the real mapping belongs.